Many callers name connections that the connection lookup does not resolve. The master-database names Master, KGMaster, Products and KG_ENCRYPTION, and any other unmapped name, currently come back as null, and callers also read and write the OBROTRA database name as ZenleNor, which does not exist. The master names should resolve to the master database. Any other unmapped name should use the connection string of the same name. ZenleNor should be the same setting as the OBROTRA database name.

Today GetDatabase first returns a registered entry from myDatabases. If bOnlyFromEnumerator is set and the connection is unregistered, it returns null. Otherwise a switch maps fixed configuration names, such as KCONSOLE, FensatiaGestMaster, KSMS and KImport, to DBInstance calls, and the default branch returns null. The connection enum now carries many more names, so most of them fall to that default and fail. Several of those names (Master, KGMaster, Products, KG_ENCRYPTION) are meant to mean the master database, so I add them as case labels beside FensatiaGestMaster. I don't add a separate case for every other new name. The default instead calls DBInstance(connection.ToString()), so any name resolves to a connection string of that name. The updated comment says the result is null when no such string exists; I still need to check that DBInstance actually behaves that way. I also update the comment at the top of the method to match.

Several of the new names are aliases sharing the value of CurrentDB or KSIDB. ToString on a shared value can return any of the names that share it, so those values must not depend on the default branch. They are probably handled earlier in the switch, and I need to confirm that. Separately, I add ZenleNor as a plain get/set pass-through to OBROTRADataBase, so both names read and write the same field.

Tests should pin down the following:
- Master and the other master names resolve exactly like FensatiaGestMaster.
- An unmapped name that has a same-named connection string resolves to it, and one without such a string gives null.
- A registered name still wins.
- bOnlyFromEnumerator still returns null for unregistered names.
- Setting ZenleNor is visible through OBROTRADataBase, and the reverse.